When deleting an SDTI object from this control fails, the user is never told. The background delete logs the exception and then closes the progress window as if it succeeded, so the caller goes on to update the tree as though the object were gone. A failed delete should be reported through the progress dialog, and the tree should be left alone when that happens. Separately, the modal progress and fill-factor dialogs are never released after they close, so each use leaks a form.

Right now WorkerDelThread_DoWork removes the policy links and then the registered object, with the whole body inside a try/catch. The catch only logs through logX.Error. WorkerDelThread_DoneWork then requests a rollup and calls CloseDialog(false) every time. The caller in the delete path ignores what ShowDialog returns and goes straight into building sendthisnode and updating the tree. So a failure looks like a success, and the doc comment even says so. The autodiscover path already branches on ShowDialog returning DialogResult.Abort, so that is probably what CloseDialog(true) produces. I still need to confirm that in CloseDialog.

The fix is to have the catch set e.Result to the exception, keep the log call, and in the completion handler pass e.Result is Exception to CloseDialog. The delete caller keeps the dialog result and returns early on Abort, the same way the autodiscover path does. I prefer e.Result to rethrowing and reading e.Error, because the catch already exists and logs, and keeping it means the log call is not lost. The rollup request still runs either way, which is harmless. On success the worker leaves e.Result as null, so the success path behaves as before. I also update the summary comment so it no longer claims every delete is treated as a success.

Each ServerProgress instance and the AdjustFillFactor form are shown modally, and modal forms are not disposed on close, so I dispose each one after ShowDialog returns. The fill-factor form gets disposed even when HasErrors skips the dialog. A test should force the delete to throw and check that the dialog returns Abort and the tree node stays. It should also check that a normal delete still updates the tree.